Three printed reports always lay out columns whether or not there is data for them. The EB031 class pauta prints each row's justified and unjustified absences even when the pauta is built without absences. The S01a student sheet prints the component column even when it is not asked for. The S22 record prints the 10th–12th year columns even for students with no 10th year. Each of these should appear only when it applies, so the printouts stay readable and do not show empty or misleading columns. Tests should lock in both cases for each report.

EB031 is constructed with a long list of arguments, and the last one says whether the pauta carries absences. Rows carry FJ1, FI1 and CF1, and rendering with TextRendering probably prints FJ1 and FI1 even when that flag is false. For S01a, the Formula already has a ComColunaComponente property and each Dados has a Componente, but the layout does not appear to check it. For S22, the Formula has year fields such as ano4_Ano and ano10_Ano, and the 10th–12th year CFD values are printed regardless. The root cause is the same in all three: visibility depends on the report's own layout and ignores the data that decides it.

I want each report's layout to read the flag or value already on the data object, not add new switches. EB031 should use its constructor argument. S01a should check ComColunaComponente. S22 should treat an empty ano10_Ano as "no secondary years". Where the switch is a report-level flag I would prefer hiding or showing the whole block over blanking individual cells. Otherwise headers would stay and the page would still waste width. Whether each report's layout allows a conditional section still needs a look.

S01a needs extra care. When the component column goes away, the note column must not be doubled or moved somewhere it prints twice. So the test checks that «NF» appears exactly once in both modes. In EB031, CF1 must always print, because only the absences are conditional. In S22, the first-year CFD must print whether or not ano10_Ano is set. The test marks ano4_Ano as "4" so the earlier years are clearly present.

Each test is a theory over both values of the switch. It fills one row with distinctive marker strings like «FJ» and «CFD10» and renders to text. It then asserts that the always-on value is present and that the conditional values appear exactly when the switch says so. The tests check text only, not positions, so they should hold up if the layout is adjusted later.